Several test classes need an empty minimap with a single dot of a chosen type placed beside the hoglet, and each one builds that setup by hand. The play tests have private helpers for it. The story test copies the same lines inline and never parents its dot to the minimap. The battle tests want a boss fight entered through its dot, the way a player reaches it, instead of being called directly. The clearing and dot-placing setup should be shared by all test classes, so they behave the same way and new tests can reuse it.

Right now the play tests class has two private static helpers. ClearDots destroys every MapObject in PanelPlay.Instance.dotList and empties the list. PutDotUnderHoglet clears the list, instantiates a copy of dot_hoglet, and parents it under Canvas/PanelPlay/miniMap. It then shows the copy as the given EMapType, places it 30 units to the right of Global.Instance.MainChar, and adds it to dotList. The story test does the same thing inline but skips the SetParent call, so its dot is the odd one out. The battle tests now want to reach a boss by putting a Boss dot next to the hoglet and clicking OnClickPlay. Copying the helper a third time makes no sense.

I'm moving both helpers onto the static Game class, which already holds shared test plumbing like Find, Do and Wait. I'll call them ClearDots and PutDot, and give PutDot a short doc comment saying it leaves that one dot as the only thing on the minimap. Inside Game, Object is ambiguous without the test files' usings, so I'll write UnityEngine.Object explicitly. Find is a member of Game, so it can be called unqualified. I thought about putting a base class under the test classes, but they don't share one, and Game is already the place every test reaches for.

The play tests change mechanically. Every ClearDots call becomes Game.ClearDots, and every PutDotUnderHoglet becomes Game.PutDot. One test calls ClearDots and then PutDot back to back. That's redundant, because PutDot clears first, but it's harmless, so I'll keep it as a plain rename. The story test drops its inline block for Game.PutDot(EMapType.NPC). That also parents its dot under the minimap now, which it didn't do before. That's probably fine, but the test's assertions on the talk UI and the NPC BGM need to keep passing. In the battle tests, the type-2 path of StartFight goes through PutDot(EMapType.Boss) and a click. The boss is picked from the stage, so the stage now has to be set through a STAGE pref before play starts, rather than by assigning UserData.stage afterwards.

The tests that matter are the existing ones, passing unchanged in behaviour. The mission-dot loop over seeds, the NPC approach test and the minimap scroll test cover the play side. For the battle path, the stage-2 and stage-7 boss tests should assert that the enemyIndex reached through the dot equals the expected enemy. The ending test should also check that BGM_StoryBOSS is playing, which confirms the story-boss route rather than a direct battle call.